A paused workflow cannot be resumed. The control step handles Restart, Pause and Cancel, but silently ignores the Continue command. Activities paused mid-run stay paused forever. Sending Continue should pick the workflow up where it stopped and run it to completion without re-running finished work.

Today the control step switches on Restart, Pause and Cancel only, and any other command falls through without error. A Continue for a paused workflow therefore does nothing, and its Paused activities stay stuck. I'll add a Continue case in this class next to Restart. Pause and Cancel go to the work queue, but I can't rely on the queue having a resume call.

Restarting from the first activity is the wrong approach because it would redo finished steps. Instead I get the workflow from the Storyboard, flatten it, and set every Paused activity back to Created. I enqueue only those Paused activities that are the root, or whose finished predecessor lists them among its Successors. The rest should start as their predecessors commit; I probably need to check that the commit path queues Created successors.

A test should pause Freigeben→Buchen while approval waits and confirm Buchen stays Paused. After Continue, both activities should be Finished.